The Lucky Find screen pays out the wrong gem amounts. The daily gem cap is not honoured properly: the regular gem reward is checked against the remaining daily allowance at the wrong scale, so the cap does not limit the amount actually given. The small "extra gems" reward can only ever be 5, never 10. The reward counter also freezes or crawls when game time is paused or slowed. Gem rewards should respect the daily limit, the extra-gems reward should sometimes be 10, and the counter should always finish.

In the regular gem branch, the parentheses are off. Mathf.Round runs on the raw Random.Range value, then the result is divided by 10 and passed to Mathf.Min against Var.maxDailySecondCurrency minus Var.secondCurrencyRecievedDaily. The multiply by 10 happens only after the int cast. So the remaining allowance is compared with a value one tenth the size of the real reward, and the final amount can be far above the allowance. Moving the division inside Round and the multiply inside Min rounds the random value to the nearest ten and then caps it against the real remaining allowance. If that allowance is below the rounded value and not a multiple of ten, the reward is simply the allowance, which is acceptable. In the extra-gems branch, the int overload of Random.Range excludes its maximum, so it gives 5 to 9. Dividing by 5 and truncating always gives 1, so the reward is always 5. Raising the exclusive bound to 11 lets 10 come out and yield 10, while 5 to 9 still give 5.

The counter coroutine advances t with Time.deltaTime, which probably stalls when timeScale is zero while this menu is open. Using unscaledDeltaTime keeps the half-second duration in real time. The mission UI needs the same change, including its wait before completion. Tests should check that gem rewards never exceed the remaining allowance, that the extra-gems reward is only ever 5 or 10, and that the counter completes with timeScale set to 0.